In both log formatters, the local variable that holds the expanded log text is named `search`. Nothing is searched, so the name misleads anyone reading or maintaining the formatting code. The variable should have a name that says it holds the formatted log message. Behaviour and output must stay exactly the same. This is a readability cleanup only.

Each of the two `Format` methods expands `msg` with `args` through `string.Format` and stores the result in a local called `search`. The first formatter then splits it on "\n", puts a tab in front of each piece, joins the pieces back with "\n", and places the result in the "[{0}]{1}\n{2}" template with a padded level and a timestamp. The second formatter places it straight into "{0} [{1}] {2}". In both, the variable is just the formatted message, and `search` suggests a lookup that never happens. I'll rename it to `message` in both methods, since that matches what it holds and what the `msg` parameter already implies.

This is a purely local rename. Every use of the variable is inside its own method, so nothing outside the methods has to change. Splitting, tab prefixing, templates and argument order all stay the same. The existing comments about doubling braces and about "\r" surviving the split still hold. A test should pin the output: it should compare both formatters' results, including multi-line input, against expected strings, so a slip during the rename shows up.